The Trackit amplifier view models no longer build against the shared Signum data library. There, LabelType is now probably a type rather than a namespace, and its ACDCType enum probably spells the FENVEZA member in upper case, to match how FENVEZA is written elsewhere. The channel view models still import LabelType as a namespace and still refer to the old mixed-case member, so the amplifier configuration UI fails to compile. They need to build again against the current data library with no change in behaviour: same AC/DC classification, input IDs, hardware channels and displayed names.

The channel view model keeps an ACDCType in _acdc_type and defaults it to the FENVEZA kind in the constructor. Several getters branch on it. The input ID getter returns _fenvezaInputId and the hardware channel getter returns _fenvezaHWChannel. The label-to-type lookup checks FENVEZALabels before DCLabels. One getter returns the literal "FENVEZA" as the type name, and two others depend on the sampling rate being null or named "common". All of these refer to ACDCType.Fenveza, and the file imports ralvaTra.Signum.Data.LabelType with a plain using, as if it were a namespace.

I believe the data library now makes LabelType a static container type that holds ACDCType, with the member spelled FENVEZA. That would explain both breaks. A plain using cannot import a type, so the import fails. The old member name no longer exists, so every comparison fails. I still need to check the library to confirm the exact shape.

The smallest fix is to turn the import into a using static on ralvaTra.Signum.Data.LabelType. That keeps the bare ACDCType name usable, so I only swap the member name at each place it appears. I could instead qualify every use as LabelType.ACDCType, but that touches more lines and drifts from the sibling view model. That file has the same import and gets the same using static, so both stay consistent. Adding an alias for the old mixed-case name in the enum would hide the inconsistency instead of removing it, so I'm not doing that.

Behaviour has to stay the same. The returned "FENVEZA" string, the "common" sampling-rate check, and the ordering of the FENVEZA and DC label lookups all remain as they are. Only the identifier spelling changes. Before calling this done, I should search the rest of the solution for any leftover Fenveza member references or namespace-style imports of LabelType. There's no new logic here for a test to pin down beyond a successful build. If I add a check, it would confirm that a freshly built view model reports the FENVEZA type by default and returns the FENVEZA input ID and hardware channel.